On Mono, signing in to Facebook through the browser window is treated as cancelled even when the user completes it and the window hides itself after the token arrives. Only the user closing the visible window should count as a cancellation. A successful sign-in must go ahead normally.

In frmFacebookBrowser_FormClosing, Cancelled is set to True whenever CloseReason is UserClosing. When the access token arrives, the form hides itself, and that ends the modal loop. Mono then raises FormClosing with UserClosing for that end as well, so a good sign-in gets flagged as cancelled. My fix is to also require Me.Visible. A real user close happens while the window is still shown. The close that follows the token's Hide happens after the form is already hidden, so its current Cancelled value is kept. Other close reasons also keep the current value, as they do today. Removing the _closeTimer handler stays as it is.

A test should run the real startup path, go through the browser with "continue", and check that the later steps (the edit form, the status label) are reached. A separate run should close the shown browser and confirm the flow treats it as cancelled.